The version-string parser in this driver copies the response payload into a buffer named `array`. The name says nothing about what the buffer holds, so the byte offsets used for the model name and version pairs are harder to follow than they should be. The buffer should get a descriptive name that says it is the response payload. Behaviour must stay exactly the same.

Right now the parser takes the length from byte 2 of ResponseData. It allocates a buffer of Math.Max(length + 1, 8) bytes and copies the payload into it from byte 3. Because of that floor, a short payload leaves the trailing bytes zero. It then builds equipVersion from the read code. Code 0 gives a 4-byte model name via Encoding.Default, then bytes 4.5 and " Ver " bytes 6.7. Code 1 gives bytes 4.5, code 2 gives bytes 6.7, and any other code gives an empty string. The only problem is the name `array`. The comments already call the data "the payload", so I'm renaming the local to `payload` to match. I considered naming the offsets or pulling the decoding into a helper. I'm rejecting both, because this is a rename and the logic should stay untouched.

The allocation size, the copy offsets, the indices and the string formatting all stay identical. Every reference to `array` in the method has to change, and the companion parser with the 6-byte model and 10-byte floor gets the same rename. The other drivers are getting similar local renames too, so this fits with them. Existing tests should pass unchanged. A useful test is one that pins the output for read codes 0, 1 and 2 and for an unknown code, including a short payload that relies on the zero-filled tail.